The attention dot can only sit in one of the four corners or at the centre of its target control. Some controls, such as tabs or header buttons, need the dot centred horizontally along the top edge. I want that placement available as an alignment option, still kept inside the control's bounds.

AttentionDot.Alignment offers TopLeft, TopRight, BottomLeft, BottomRight and a centre option. The positioning switch turns the chosen value into top and left coordinates taken from the target's bounds. For TopLeft it uses bounds.Top and bounds.Left directly. None of the existing cases places the dot horizontally centred on the top edge. I will add a TopMiddle member to the enum and a matching case in the switch. That case sets top to bounds.Top and left to (bounds.Left + bounds.Right − Width) / 2. Subtracting Width before halving centres the dot's own box on the edge rather than its left side. Using 2d keeps the arithmetic in floating point.

I place TopMiddle right after TopLeft so the enum reads left to right. That shifts the underlying values of the later members, so I need to check that nothing persists or casts these numerically. A test should pin down that the dot's left equals the bounds' horizontal midpoint minus half its width. It should also check that top matches bounds.Top, and that the dot stays within bounds when the target is only slightly wider than the dot. I will also update the enum's doc comment.